The comments in the GameScene menu setup still tag sections with internal codes such as J3, J5, J6 and J15. These codes mean nothing to someone reading the code. The comments should describe the menus and windows in plain words, so the code reads clearly without those references.

The header comment of this partial GameScene class lists the menus the world's objects open: the save point's save menu, the warp gate's save menu with its warp page, the field tile's seed prompt and the items-received window. It has a parenthetical list of codes (J3, J5, J6, J15) right after its opening words. The comment above the ItemsReceivedWindow prefab setup carries a similar "(J5)" tag. The prose already says what each part is, so the codes add nothing a reader can act on. They also tie the comments to a tracking scheme that readers may not know.

I'm only dropping the tags and keeping the wording otherwise as it is. Rewriting the descriptions isn't needed, because they are already accurate. This is a comment-only edit, so behaviour and the menu registrations are untouched. No test applies. Other files in this partial class probably use the same tags, so I'll search for the J-codes and clean those too for consistency.